Several local names in the configuration code are misspelled or misleading. One field is spelled "crrentFeatureType". A list of console arguments is named "argss". A log file appender is named "retValue" even though it is never returned. Other files in the Configuration namespace have the same kinds of names, such as "mager", "thumPrint", "test1" and "l". These names slow down anyone reading or searching the code. The goal is clear, correctly spelled names that say what each value is. Behavior, including logging, argument parsing and the public property surface, must stay exactly the same.

The class keeps the current feature type in a private field spelled crrentFeatureType. The property's setter writes that field and also parses the value into EnumFeature for ErrorGenerator, and its getter returns the field. Elsewhere in the file, the method that reads a console command splits it into a ConsoleParamList named argss and loops over it looking for an "-agentcfg" key. setLogger builds a FileAppender in a variable called retValue. It sets the threshold from Debug_Mode, applies MinimalLock, activates the options and passes the appender to BasicConfigurator.Configure. Nothing returns it, so the name is wrong. None of this is a functional bug. The names are simply typos or misleading.

I will rename the field to currentFeatureType, the list to args and the appender to appender. These are all private or local names, so no callers outside the file can depend on them, and the public property name stays as it is. I also need to check that no reflection or serialization looks up the private field by name. That is unlikely, but it is worth a search. A local called args inside an instance method is fine as long as the enclosing method has no parameter with that name; its parameter here is command. The same cleanup applies to the sibling files: functionFiles and createSql in the database setup, thumbprint for the certificate, verParts and tableVer for version parsing, major in the UpdaterInfAttribute constructor, sql for the role statement, and confFileList and start in checkSettingFiles. I should rename them all together so the namespace reads consistently.

Because this is only renaming, a test only needs to confirm that behavior is unchanged. Setting the feature type should still update ErrorGenerator, the -agentcfg option should still be found, and setLogger should still set up file logging with the same layout and threshold. The build must also compile cleanly.